Resetting the viewer, or applying a new set of visible entity ids, can leave stale temporary-hide state behind, so entities can stay hidden or reappear wrongly afterwards. Resetting impact colouring also crashes on entities that carry no tags. All three paths should behave cleanly.

The clear routine resets selection, hiddenEntities, allEntities, levelLayers and floorEntities, but it leaves tempHiddenEntities untouched. Entities temporarily hidden in a previous model therefore survive a reset and refer to objects that no longer belong to the scene. Likewise, the method that rebuilds hiddenEntities from a collection of ids starts from scratch, yet it leaves the tempShowHidden flag as it was. If a "show hidden" toggle was on, the new visibility set could be overridden by that leftover mode. I clear tempHiddenEntities next to the other collections and set tempShowHidden to false at the top of the rebuild. That way the rebuilt hidden set is authoritative. Dropping the temporary list in the rebuild as well could be considered, but I only reset the flag there.

The impact-colour reset loops over ImpactEntities and dereferences entity.Tags unconditionally. Some entities probably never get tags, which gives a null reference. I skip those entities instead of creating empty tags for them. Tests should check that the temp-hidden list is empty after a clear, that the flag is false after applying a collection, and that the colour reset tolerates untagged entities.